When a tile generates an item next to a slot, the item gets parented to the cube one slot past its own. It is also placed beside a cube that is missing or destroyed, which can throw errors. Items should attach only to their own cube, and should not appear where that cube is gone.

HardCoder is computed from GenPos2.z so that a slot centre like 3.5 maps to 4. The item's own slot is HardCoder - 1, and that is the value passed to TakenSlotsInt.Add. The parenting and the null check, though, both index MyCubes[HardCoder], which is the next cube along. The parent is also assigned before the null check. So a missing neighbour cube is dereferenced first, and a missing own cube is never noticed. I'm fixing both together: index HardCoder - 1 in the check, destroy NewItem when that cube is null, and only parent it in the else branch. The reparent to the tile that follows still runs after this block. That part probably still needs a look for the destroyed-item case.

A test should destroy one cube and null out the next slot. It should then force GenItem onto the removed cube's slot and then onto a neighbouring slot that still has its cube. It should assert that exactly one new child appears and that no errors are logged.